Collecting all active errors, or clearing them, across a set of error providers crashes with a null reference when any provider has no error handler assigned yet. Providers without a handler should simply be skipped, so aggregation and clearing still work for the others.

Two helpers walk checkList, a collection of IGarrevexErrorProvider. The first builds a List<Error> by calling ep.ErrorHandler.GetAllActive() for each provider. The second calls ep.ErrorHandler.RemoveAllActive(true). Neither checks whether ErrorHandler is set. A provider whose handler is null, probably because it was never initialized or was torn down, throws a NullReferenceException. That aborts the whole loop, so one such provider stops every other provider from reporting or clearing its errors.

I will guard each call with a null check on ep.ErrorHandler and leave the rest of the loop unchanged. A provider without a handler has no active errors to report or clear, so skipping it is the right behavior. Filtering nulls out of checkList in advance would not help, since the list holds providers and it is the handler that is missing. Tests should mix a provider with a null handler and one with active errors: aggregation returns only the real errors, and clearing removes them without throwing.